The ITSO directory sector number 0x27 (file #39) is written as a bare literal in several places: the Mifare load-key/authenticate and block-read APDUs, and where the card processor stores the directory as a file. The value should be defined once by name so these places cannot drift apart.

Right now the communications code builds an APDU whose payload is 0x01, 0x00, ITSOSectorBlockToMifareBlock(0x27, 0x00), 0x60, 0x00. It then loops over block indices, reading each with ITSOSectorBlockToMifareBlock(0x27, i) as P2. Elsewhere, a card media processor stores the parsed directory under rc.Files[0x27]. Only a comment ("File #39") says what 0x27 means, and a typo in any one spot would quietly mismatch the authenticated sector, the sector read, and the file key. I'll add DirectorySector to CardMediaSpecific.CMD3, next to ITSOSectorBlockToMifareBlock, since sector-to-block mapping already belongs there.

Every use must switch together: both the authenticate payload and the per-block P2 here, and the Files key and the ShellFile id in the processor. The bytes sent stay identical, so a test should assert DirectorySector equals 0x27. It should also check that the generated APDUs match what the old literal produced.